The DAW ports already give each strip its fader, switches, V-Pot, name, insert and automation mode, but no meter. The level and overload values the DAW sends for a strip's left and right sides are dropped, so a meter display assigned to a DAW strip shows nothing. Each strip should get an assignable meter that receives the DAW's left and right levels (counted as lit segments) and overload flags and shows them on any meter display it is assigned to, the same way the existing meter displays show other sources.

At present the DawPortFunctions constructor builds, for every strip of a port, the fader, switch, V-Pot, label and automation-mode assigner functions, and the whole set is created through CreateForAllPorts, which takes no arguments. Nothing handles the strip meter messages. MetersLeft, MetersRight and the two overload messages come in from the DAW and have no function to receive them, and there is no place for their values to go.

Meter displays read values from the meter slot system through meter entries, so the DAW levels need their own registered metering. I plan to register that once, where the DAW control manager is created. It will be a Daw-domain profile with two slots per strip, sized from the DawPort_Strips regularity count, and with the signal format set to number of lit segments, because that is what the DAW sends. The resulting MeterValuesCache is passed into CreateForAllPorts and from there into each DawPortFunctions. The alternative is for each port to register its own metering. That would give each port a separate cache and a separate slot numbering. The strip regularity already covers every strip across all ports, so one shared cache indexed by strip slot is simpler.

The new strip function builds on MeterDawAssignerFunction. That base class already gives me the left and right slot infos, which I use to pick the slot. I add receive-only handlers for the four meter messages. Integer values write the level. Boolean values write the overload, and this needs care: UpdateMeter takes the level too, so I read the current raw value first and pass it back, otherwise setting an overload would reset the level. Its identity follows the existing pattern, StripId(DawControlMessage.Meter, regular) with the Meter legends. The class doc comment gets a short note about the meter as well.

The port test should send a left and a right polyphonic key-pressure meter message for one strip. It then checks that the meter probe's prepare data carries two meter entries, and that the left entry reads 6 with no overload while the right reads 12 with overload set. This pins down the slot mapping, the segment conversion, and that the overload keeps the level.